The companion's prop-despawn call reads backwards. Callers write `instant: false` when they want the animated exit, a double negative that is easy to misread. The parameter should state the positive intent, meaning animated or not, so call sites are self-explanatory and harder to get wrong.

Right now this script calls `_companion?.DespawnProp(instant: false)` in `OnDisable` and in the rest-phase reset, and `DespawnProp(instant: true)` in the hard reset. That reset also stops speech, resets the animation and sets the emotion to Neutral. The first two call sites want the prop to leave with its animation, and the last wants it gone immediately. The `instant` name makes the common, graceful case read as a negation. I'm renaming the parameter to `animated` on the companion's `DespawnProp` and inverting every argument: `instant: false` becomes `animated: true`, and `instant: true` becomes `animated: false`.

I'm not adding a second method or keeping an overload. Named arguments mean any caller I miss that passes `instant:` by name will fail to compile rather than silently flip meaning, though a caller passing the bool positionally would still compile with the opposite meaning, so the safety net I want here only covers named callers. I still need to update the `DespawnProp` declaration itself, invert its internal branch, and search other callers and any default value for `instant`. A test should confirm that `animated: false` removes the prop immediately and `animated: true` plays the exit before removal.